The collider lookups that pick something in front of a target give results that depend on the order of the collider array. A closer collider is skipped when an earlier one was better aligned. The nearest-in-front query should return the closest collider in front. The facing query should prefer the nearest facing collider within its distance limit and otherwise fall back to the most aligned one.

In the nearest-in-front loop, a collider is accepted only if its dot product with `target.forward` is above `facing`, above 0, and its distance is below `distance`. So a closer collider loses to an earlier one that happened to be more aligned. The comment already says the check accepts anything in front that is both more aligned and closer. The fix is to drop the `facing` comparison there and keep only `currentFace > 0` and the distance test.

The facing query has the same flaw, as its own comment admits. Only colliders more aligned than every earlier one reach the distance check, so the 2-unit nearest pick can miss a close collider that came later. I am keeping `currentFace > 0.1f` as the gate. Inside it, the most-aligned candidate (`facingCollider`, `facing`) is updated only when `currentFace > facing`, and the `dist < distance` check now runs for every facing collider. That keeps both answers independent of each other and of array order. A test should use two colliders in front: an earlier one better aligned but farther, and a later one closer. It should also cover one that is near but below the 0.1 threshold, which must still be ignored.